Two problems in the ProcesoRet declaration queries. First, looking up the declarations tied to a folder's DJAIs by its own identifier does not return the right ones: instead of finding the declarations that cancel that folder's DJAIs, it only matches declarations whose own identifier is the folder. Second, several header listings (by declaration to cancel, by storage deposit, and the filtered search) do not return the destination customs office. Callers building the declaration entity then lack that value. Both should be fixed so tracking folders get correct linked declarations and a complete header.

The DJAI lookup filters CARATULA_CARATULA, aliased CC and joined to ITEMS_ARTICULOS as IA, by IA.DECLARACION_A_CANCELAR IN a subquery. That subquery joins CARATULA_CARATULA and ITEMS_ARTICULOS again without aliases, but its WHERE clause compares CC.IDENTIFICADOR_PROPIO, the outer alias, to @IDENTIFICADOR_PROPIO. SQL Server accepts that as a correlated reference. For each outer row the subquery returns every DECLARACION_A_CANCELAR in the catalog when the outer row's own identifier equals the parameter, and nothing otherwise. The result is close to "declarations of this folder", not "declarations that cancel this folder's DJAIs". A declaration filed under a different identifier that cancels one of this folder's DJAIs is never found.

The fix is to make the inner predicate refer to the inner table, CARATULA_CARATULA.IDENTIFICADOR_PROPIO. Then the subquery yields the DJAIs cancelled by the items of the folder's declarations, and the outer query returns every declaration sharing one of those. I could rewrite this with aliases or as a join. But qualifying the column by the inner table name is the smallest change, keeps the rest of the statement as it is, and matches how the inner join is already written. The NOT IN exclusion on CC.DESPACHO that follows stays untouched.

The second need is the destination customs office. The query by DECLARACION_A_CANCELAR, the one by CC.DEP_ALMACENAMIENTO, and the dynamically built search with its own WHERE text all project a fixed list of CC columns, ending with the cast of FECHA_OFICIALIZACION aliased FechaOficializacion. ADUANA_DESTINO is not among them. The code that turns these rows into the declaration entity probably reads the same column set for every query. Whether it already expects ADUANA_DESTINO, or needs a matching read, still needs a look. Either way these selects must return it.

Because these queries group by every header column, and the first two also aggregate item values with MAX, adding CC.ADUANA_DESTINO to the select list is not enough. It must also go into each GROUP BY, or the statement fails at run time. The dynamic search builds its GROUP BY in a separate string after the WHERE text is assembled. That one needs the same addition, placed after the CAST of FECHA_OFICIALIZACION so the grouping mirrors the projection. Since ADUANA_DESTINO is a header column, grouping by it adds no rows: each dispatch has one value. Declarations with a null office still group fine and simply carry null. The ORDER BY on FechaOficializacion stays as it is.

I considered wrapping it in MAX instead of grouping, but the other header fields are grouped, not aggregated. Keeping to that convention makes the lists easier to compare the next time a column is added. Other queries in this file that build the same entity may also need the column. I'll check the remaining selects for consistency and make sure none of them already aliases a column with that name.

Tests should pin both behaviours against seeded data. Looking up DJAIs by a folder identifier must return the declaration that cancels one of that folder's DJAIs even when it was filed under another identifier, and exactly that one, not the folder's own declarations. Reading a header must give the expected destination customs office, alongside the other mapped fields: destination code, identifier, summed item costs, decimal-comma FOB, and official date. The by-deposit and filtered-search paths should be exercised once each, so a missing GROUP BY entry shows up as a SQL error rather than slipping by.